When the first attempt at the true-anomaly cosine for the next orbit falls out of range, the fallback recomputes it from the body's position half an orbit later. That fallback gives the cosine with the wrong sign, and the parameter derived from it follows the same error. The result is a mirrored, wrong orbit. The fallback should give the correct cosine and parameter.

When `Math.Abs(nextCosFi) > 1`, the code takes the distance `dd` of `next` at `finishJD + nextOrbitPeriod / 2.0`. From that it sets `nextCosFi = (1 - 2 / (h2 / dd + 1)) / nextEcc`. With x = h2/dd, that expression simplifies to (x−1)/(x+1)/e, which is the negative of the expected (1−x)/(1+x)/e. So the anomaly lands on the wrong side of the orbit. `nextParent` is built with `(1 - nextEcc * nextCosFi)` and carries the same sign error. I negate both together by writing the cosine as `(2 / (h2 / dd + 1) - 1) / nextEcc` and the parameter with `(1 + nextEcc * nextCosFi)`. Changing only one of them would leave the two inconsistent.

Edge cases are unchanged. A zero `nextEcc` still divides by zero. If the recomputed cosine is still outside ±1, the following `<= 1` check still skips the assignment of `E`. Other code that reads `nextCosFi` or `nextParent` probably assumes the same sign convention and needs a look. A test should take a known eccentric orbit that goes down this fallback path. It should check that the computed cosine matches the distance relation with the correct sign and that `nextParent` matches the expected value.